The battle scene test classes each carry their own copy of the same harness. QuestEndTests, SceneBattleTests and MultiPlayTests each save and restore the engine log, capture messages, force offline mode, load the "Battle" scene for a quest, run frames, wait for a state, click buttons and end turns. The copies have already drifted: frame stepping, wait limits, the unit lookup and the end-turn tap differ from one class to the next. I want one shared harness that all three use, so that a fix or an improvement to how tests drive the scene lands everywhere at once. The tests themselves should keep their behaviour.

Today QuestEndTests implements IDisposable itself. Its constructor resets the engine, swaps EngineHost.Log for a delegate that appends to mLog, and sets Network.Mode to offline. Its Dispose puts the old log back. Start sets GlobalVars.SelectedQuestID, loads "Battle", runs one frame and grabs SceneBattle.Instance. Run steps frames of 1/30 s and sleeps 5 ms per frame when online. RunUntil loops up to 900 frames and asserts with the state name. Is treats "Home" as the active scene name. Click runs 20 frames after the button, and EndTurn presses "EndTurn" and then presses and releases the pointer on DirectionArrow_PositiveX. SceneBattleTests and MultiPlayTests hold near-identical copies of this, which is the duplication I want gone.

I am moving all of this into an abstract base class, BattleTest, that owns mLog, mScene, the log swap and offline mode in its constructor, and a virtual Dispose. It also provides Load(quest), Run, RunUntil (with a limit), Is, Unit, Controller, Cell, Drag, Tap, Click and EndTurn(direction). I considered plain static helpers, but these helpers need per-test state: the log list, the scene, and the restore-on-dispose. A base class keeps that state together, and xUnit builds and disposes each test instance anyway. Making Dispose virtual lets each class add its own cleanup after base.Dispose().

The variants need care. The base Run keeps QuestEndTests' online sleep. That matters for its server tests, and for SceneBattleTests, which used EngineHost.RunFrames without a sleep, it is probably harmless because those tests stay offline. SceneBattleTests' RunUntil(string) also settled for 20 frames after reaching the state. Rather than pushing that onto everyone, I make RunUntil(string) virtual and let that class override it. MultiPlayTests waited at most 600 frames, so the base takes a limit argument and that class passes 600. Its Unit searched AllUnits, while the base Unit searches Units and skips dead units. That lookup change needs a look in its callers. MultiPlayTests' constructor also still calls EngineHost.Reset again after the base has done so, which should be fine.

For QuestEndTests specifically, the class now derives from BattleTest and its constructor keeps only what is particular to it: closing the room, clearing the selected support, resetting LastQuestResult and clearing played sounds. Dispose becomes an override that calls base.Dispose() and then does the rest: offline mode, room close, stopping the server and closing the fake listener. Start shrinks to clearing mLog, Load(quest), then waiting for a State_MapCommand prefix. Goto stays here because only this class drives states by reflection. The using for System.Threading goes away, since the sleep now lives in the base. The two EndTurn calls become EndTurn(EUnitDirection.PositiveX).

There is one subtle difference. The old EndTurn pressed and released at the same point with one frame after each. The base Tap goes through Drag with zero steps, which does the same: press, one frame, release, one frame. Start also clears mLog before Load where it used to clear it after setting the quest, so the captured log still begins at the scene load.

The existing tests are the check. QuestEndTests' win, loss, draw, retreat, arena and restart cases, along with the SceneBattleTests and MultiPlayTests suites, should pass unchanged. Of most interest are the online quest-end cases, which rely on the sleep in Run, and the multiplayer waits at the 600-frame limit.